The sorcerer pirate's dialogue, along with many other NPC dialogue scripts, calls the Emotions component directly whenever a character's mood changes. If an NPC has no Emotions component, the dialogue throws partway through and the conversation breaks. Every mood change in these dialogues should tolerate a missing component and keep the same emotions, flags and durations as now.

In SORCERER_PirateGifts, the farewell block calls sEmotions.SetEmotion("happy", false, 3) once while building the French text and again in the English branch. The reply handler sets "sad" before Jump(4) and "angry" before Jump(8). All of these go straight to the sEmotions field. Comments in sibling scripts describe a SetEmotion wrapper on the behaviour that null-checks the component, and they note that calling sEmotions directly throws when the component is missing. So the fix is to send each call through this.SetEmotion with the same name, flag and duration. That keeps the missing-component handling in one place instead of adding a guard at every call site. I'll confirm that this class has that wrapper and that it forwards its arguments unchanged.

The same swap applies to the other dialogue scripts: the arena guard, the camp guard, the merchant, the artisan, the sorcerer and the rest. The comments there that say "calls Emotions directly, so this throws" will become stale and should be reworded. The duplicated happy call in the English branch stays as it is; it only restarts the same three-second state. A test should run these blocks on an NPC without an Emotions component and check that no exception is thrown and that the jumps to blocks 4 and 8 still happen. With the component present, it should check that the same emotion is applied for the same duration.